Some comments in the league boss screen's start-up code describe the wrong things. The Facebook login comment says login is tried when a league URL is present. The act clear-count comments talk about `m_prev_act`. The code actually checks the Facebook account and indexes by `BossMapManager.Instance.CurMapIndex`. Anyone reading these comments is misled about what controls the behaviour. The comments should match what the code really checks.

In `Start`, the login guard tests `Singleton<Global>.Instance.fbAccount` for being non-empty. It also requires `FacebookHelper.IsLoggedIn()` to be false and `Option.Instance.m_isIgnoreFacebookLogin` to be false. Yet the comment above it says "league URL". Further down, the clear-count block reads both the saved season list and the current `m_mapListData.mapList` at `BossMapManager.Instance.CurMapIndex - 1`. The comments there still name `m_prev_act`. The comments probably outlived an earlier version of these conditions. I'm only rewording them: "league URL" becomes "Facebook account", and `m_prev_act` becomes `CurMapIndex`. I'm keeping the rest of each explanation, because it is still accurate.

The saved-list read is guarded by `CurMapIndex - 1 < mapList.Count`, so a missing act counts as 0 clears. The current-list read has no bounds check. I considered adding a guard there, but that would change behaviour. This task only fixes misleading documentation, so I leave it out. I also keep the comment that states the precondition, so the risk stays visible. No behaviour changes, so there is nothing new for a test to pin down.